DisableAllPowerSavingFeatures can report failure even when every power-saving feature ends up disabled. The result seems to come from a state snapshot taken before the power-management step runs, and that step can still change the settings. The return value should reflect the adapter's final state, so callers get an accurate success/failure answer.

Right now DisableAllPowerSavingFeatures stores the OptimizationState returned by DisableNoAdminPowerSavingFeatures. It then runs DisableAutoPowerOff and combines that earlier state with its boolean. The problem is that the auto-power-off step can probably create the LCPowerSaving value. That value is part of what the no-admin state read looks at. So the snapshot taken before that step can be stale, and a fully optimized adapter can be reported as not optimized.

My fix keeps calling DisableNoAdminPowerSavingFeatures for its effect but ignores its return value. After DisableAutoPowerOff finishes, I call GetPowerSavingStateNoAdmin. I'd rather re-read the state than reorder the two steps, because reordering might itself shift what each step sees. Both steps still always run, as the doc comment already says, and I'll update it to say the state is read back after both. EnableAllPowerSavingFeatures probably has the same ordering issue and deserves a look. A test should pin down the case where LCPowerSaving is missing at the start: after disabling, the call should return true once both steps succeed.